The ring-protection region-selection wizard page looks up its title, its duplicate-region-name error and its "create new region" entry under the NDA translation module. Other wizard pages use a mix of modules as well, so wizard texts end up scattered. All wizard strings should be resolved from one wizard module, so translations stay consistent and are maintained in a single place.

In this page, DisplayName, the duplicate-name validation that calls e.SetError, and the list-building step that adds the "MstpCreateNewRegion" item all call GuiTranslation.Translate with ModuleType.NDA. The sibling MSTP modify-region page asks for the same "MstpDuplicatedRegionName" key under ModuleType.MSTP. That means one wizard string has entries in two modules. The OSPF, measure-type and report-type wizard pages use yet other modules, the measure-type page two of them. I'll point all three calls here at ModuleType.Wizard, and do the same in the other wizard pages. A fallback lookup across modules would only hide the inconsistency, so I'm not doing that.

Only the module argument changes. The keys and the validation logic (regionValid, the early return, CreateRegion) stay as they are. The translation resources probably still need each key ("TitleWizardRingProtectionSelectRegionPage", "MstpDuplicatedRegionName", "MstpCreateNewRegion") moved or copied into the Wizard module. I'll check that, because otherwise the page shows untranslated text. A test should confirm these keys resolve to real text under the Wizard module.